When the merge of a source table into the grid table matches rows by key and copies column values, it looks columns up by their display caption. If a column's caption differs from its name, the lookup misses or lands on the wrong column. Merging should address columns by their actual names.

In the update path, where GridTable already has rows, the code builds pk_cols from Table.PrimaryKey captions. When it creates a new grid row, it copies the key values by pk_column.Caption. It then copies every column's value by column.Caption. A DataRow indexer with a string argument resolves a column by ColumnName, not by Caption. Caption defaults to the name, so this works until someone sets a friendlier caption. After that, the indexer either throws or writes into whatever column happens to be named like the caption. The fix is to use ColumnName in all three places. I will not rename columns to match captions, because captions belong to presentation.

pk_cols is probably used to look up the existing grid row by key, so it has to use the same names. The backward removal loop after this block may also match by key, and it still needs a look. A test should set a caption that differs from the ColumnName on both a key column and a plain column. It should then check that merging updates the right grid rows and values without throwing.